Calling Image2PdfEx behaves differently depending on whether the call goes through the interface or through GalmeZoControlClass. The interface declares dispatch id 450 and the class declares 114, so the same method reaches the control under two ids. Calls through the interface should dispatch to the same member as calls through the class.

Right now the interface gives Image2PdfEx DispId(450), while GalmeZoControlClass gives it DispId(114). Both declarations carry comments admitting the mismatch. Over late binding, a call through the interface asks the control for id 450. That probably fails or lands on the wrong member. The neighbouring members show the numbering is sequential: Image2Pdf is 0x71 (113) in the interface and 113 in the class, and ImageFile2Pdf follows at 0x73. So 450 is the outlier, and the correct id for Image2PdfEx is 0x72, which equals the class's 114.

I could change the class to 450 instead, but that would break the sequence and disagree with the numbering on either side. Fixing the interface to 0x72 is the consistent choice. I'll also drop the comments in both files, since they only describe the discrepancy. A test should call Image2PdfEx through both the interface and the class type and check that both reach dispatch id 114.